The test project has several identical copies of the helper that picks a free loopback port: in the AspNetCore example tests, the HTTP span tests, the collector-down tests, and privately in the shared test support fixture. Any fix or tweak to how ports are chosen has to be made in every copy. The tests should share a single helper so that port selection behaves the same everywhere.

Right now the AspNetCore test file has its own public static `AspNetCoreApp.FreePort`. It binds a `TcpListener` to `IPAddress.Loopback` on port 0, reads the port from `LocalEndpoint`, stops the listener and returns the port. The concurrent-call test in the same file borrows it through `AspNetCoreApp.FreePort()`. `HttpSpanTests` and the collector-down test file each carry a private copy of the same body. `AgentFixture` in the Support namespace also has one, but it is private.

The smallest move is to make `AgentFixture.FreePort` public, since that fixture is already shared test infrastructure. Then I delete the three duplicates and point every caller at `AgentFixture.FreePort()`. Keeping the `AspNetCoreApp` copy as the shared home would tie unrelated Lambda tests to the ASP.NET example host, so I prefer the fixture. Once the duplicates are gone, each of the three test files probably no longer needs `System.Net.Sockets`. `System.Net` stays because `HttpListener` and other types still use it.

Behaviour doesn't change. The helper still releases the port before a caller binds it, so the same small race window remains. Tests don't need new assertions. The existing suites should simply build and pass with the shared helper.